The citizen documents panel in the population-registry module only lists documents of the "produced" type, so other documents filed for the citizen never show up. It should list every document the citizen has in the registry module, so operators see the full record.

At initialization the component calls api/Documenti/byCittadino with the citizen's IdCittadino, tipo set to TipoDocumento.PRODOTTO and modulo set to TipoModulo.Anagrafe. It stores the result in Documenti. The type filter is what drops every non-produced document. Other components are moving to the renamed enum members at the same time, such as TipoModulo.StatoCivile and TipoElementoRubrica.Consolato, so this call needs to be correct against the current TipoDocumento anyway.

I only switch the tipo argument to TipoDocumento.Tutti and keep modulo as Anagrafe. Dropping the tipo parameter entirely would depend on how the server defaults, which I would rather not rely on. The enum is interpolated by name, so the string "Tutti" has to be what the server's byCittadino filter binds to and treats as "no type restriction". That probably still needs a look. A test should check that the request carries tipo=Tutti and modulo=Anagrafe, and that a citizen with documents of several types gets all of them listed.